Block values read through the block type converter cannot be "Reveal", so any Reveal panel data fails with "Block cannot be converted: Reveal". Reveal's block needs to be accepted and mapped so that Reveal input loads like the Explore blocks do.

Today GetBlock in BlockTypeConverter switches on the exact text. Digits "1" to "8" become Block_1 to Block_8, and "A" to "D" become Block.A to Block.D. Anything else throws ExploreValidationException with "Block cannot be converted: …". The enum already has Block.Reveal, the block of Panel.Reveal, but no text reaches it, so Reveal rows are rejected at parse time.

The smallest fix is one more case in the same switch, mapping the exact string "Reveal" to Block.Reveal. That keeps the strict, case-sensitive rule the doc comment states: lower-case letters throw, so "reveal" should throw too. I will update the summary to say so. I won't add general enum-name parsing, because that would quietly start accepting names like "Block_1" and widen the format. Anything that writes blocks back out should probably emit "Reveal" so values round-trip, and that still needs a look. Tests should check that "Reveal" maps to Block.Reveal and that "reveal" and other text still throw.